The test suite has no shared way to seed a save folder with files before a Play session starts. SaveTests and FlightTests each carry their own identical private helper that writes name/text pairs into the demo save folder. ShopTests skips the helper and writes the progress file by hand with File.WriteAllText. That duplication is drift waiting to happen. Every test class that seeds save files should go through one shared mechanism that lives with the Play harness, so a fix or change to how files are seeded happens in one place.

Right now SaveTests and FlightTests each declare a private static Files(params string[] nameThenText). It returns an Action<string> that takes the root directory, walks the array in steps of two, and writes each text to root/saves/demo/name. The two copies are the same. ShopTests reaches the same result with an inline lambda and File.WriteAllText, which is the only reason it imports System.IO. Play's constructor already takes an Action<string> setup callback, so all three are feeding the same hook through different code.

I'll move the helper onto Play as a public static Files, with a short doc comment on the name/text ordering. Play is the harness that owns the save layout: SaveFile already builds paths under Root/saves/Save. I considered a separate test-utilities class, but Play is what every test already touches, so call sites become Play.Files(...) with no new type. One detail carries over: the helper hardcodes "demo" rather than using the Save name. That matches today's behaviour and every current caller passes "demo". I'm keeping it as-is rather than changing semantics in a tidy-up, and the comment says "demo save folder" so the limit is visible.

In SaveTests the private copy goes, and three call sites switch to Play.Files. One of them is inside a larger lambda that also writes byte files, where it is invoked immediately with (root). FlightTests gets the same treatment at two sites. ShopTests trades its inline write for Play.Files and drops the now-unused System.IO import. SaveTests and FlightTests still call File and Path directly elsewhere, so their usings stay. No new test is needed: behaviour is unchanged, and the existing tests that seed progress and radiation files, such as RadiationFileIsRead and AllBoughtShopSendsThePlayerAwayAndClosesWithItsButton, exercise the shared helper directly.